Configuring a new CSV source does not work. When the CSV configuration screen opens for a source that has no configuration yet, the user cannot simply pick a directory and file and validate. The screen should open cleanly with an empty configuration. Validating a chosen file should then produce a configuration that names it, because every new CSV source starts from this state.

frm_Source opens a source's configuration screen in two steps. It calls Configurer, then calls Charger with the source's stored configuration. For a source that has never been configured, that configuration is an empty string. Charger on frm_Configuration_CSV probably assumes it receives a well-formed XML document and reads values such as the directory and file from it. An empty string then fails, or leaves the form in a state where btn_Valider cannot build the configuration. I could have frm_Source pass a default XML for new sources. That would spread knowledge of each screen's format into the caller, so I'd rather make the screen treat an empty, and probably whitespace-only, configuration as "start with blank fields". Validation should then work exactly as it does for an edited configuration. The other source screens are opened the same way and may share the weakness; they still need a look.

The test should reproduce the real path. It creates a temporary directory containing a small taches.csv, because validation probably checks that the chosen file exists. It then calls Configurer and Charger(string.Empty), shows the form, types into txt_Repertoire and txt_Fichier, and clicks btn_Valider. Finally it asserts that Configuration contains <Fichier>taches.csv</Fichier>. Reaching the VSTextBox and Button controls by name needs a small helper that searches Controls recursively, plus a using for System.Windows.Forms.